The date range picker control is hard to follow in a couple of places because names don't say what things are. The 500 ms timer that merges start- and end-date changes into one notification is just called `t`, and its handler is `T_Elapsed`. The "next month" button handler keeps its target date in a local named `prev_date`, which reads as the opposite of what it holds. I'd like these names to state their purpose so the code reads correctly at a glance. Behaviour must not change: presets still notify once, and "next month" still selects the whole following month.

Right now a `Timer` field `t` with a 500 ms interval is started from both dependency-property callbacks, after `CalculateDateDiapason` and `StartDateChanged` or `EndDateChanged`. The constructor wires `t.Elapsed` to `T_Elapsed`, which stops the timer and runs `DatesChanged` on the UI thread through `Application.Current.Dispatcher.Invoke`. The doc comment explains that this batches the two date changes into one `OnDatesChanged`, but the name `t` gives no hint of that at the places that call `Start`. I am renaming the field to `dates_changed_timer`, which fits the snake_case style of the file's other fields and locals, and the handler to `DatesChangedTimer_Elapsed`. I considered swapping the timer for a different kind of debounce, but that would change when and on which thread the notification fires. This task is about readability, so I am leaving the mechanism alone.

In `Next_month_button_Click` the local is built with `DateTime.Today.AddMonths(1)` but is named `prev_date`, probably carried over from the previous-month handler. Renaming it to `next_date` only affects that method. The start is still the first day of that month, and the end is still its last day from `DateTime.DaysInMonth`.

The field is private, and the static callbacks reach it through the `dateRangePicker` instance. The handler is hooked up in code, so I expect no markup to reference these names, though I should search the project to be sure. Nearby code elsewhere is getting a similar tidy-up, with the raw per-day tick literal replaced by `TimeSpan.TicksPerDay`, though it also drops the `(double)` casts from the day, month and year width calculations. Tests should confirm that setting both dates quickly raises exactly one `DatesChanged`. They should also check that "next month" pressed in December selects 1 to 31 January of the next year.